In the news edit component, the two places that look up the translation for the selected language store the shortened culture code in a local named `lan`. The name is cryptic, and readers have to check the comment to see what it holds. The variable should be named for what it is, a language code, so the matching logic reads clearly. Behaviour stays exactly the same.

Both methods take `_selectedLanguageCulture`, split it on "-", and keep the first part. The comment above the first one explains why: "de-CH" and "de-DE" both map to the entry whose Language.Code is "de", and a culture without a hyphen is used whole. The result goes into `lan`. That local is compared against `l.Language.Code` to pick the matching `InfoNewAdminLocalizationDto`. In the second method, when no match is found, it also becomes the `Code` of the new `LanguageDto` on the added localization. The short name hides the fact that this value is the language code from the DTO's point of view.

I am renaming the local to `languageCode` in both methods. I could pull the split into a shared helper, but that goes beyond a naming fix, so the duplication stays. Each local is scoped to its own method, so the two renames don't clash. Every use has to change: both `Where` predicates and the `Code` assignment. The logic is untouched, so a test only needs to confirm that a regional culture such as "de-CH" still matches the "de" entry and that a new entry is still created with code "de".